Type lookup by name across loaded assemblies is fragile. It can throw when an assembly has types that fail to load, and it can return the wrong type when a different type shares the same simple name. It should skip unloadable types and match only on the full name, including nested names written with '.' or '+'.

Right now the lookup loops over each assembly and calls asm.GetTypes() directly. If any assembly has a type that cannot load, that call throws ReflectionTypeLoadException and the whole search dies, even when the type I want lives in a healthy assembly later in the list. The fallback comparison is also too loose. It compares t.Name against TypeName(fullName), which is probably just the last segment. So any type in any namespace with the same short name can win first, for example a different APIenvironment somewhere else.

My fix is to catch ReflectionTypeLoadException and carry on with the non-null entries in ex.Types. I am not skipping the whole assembly, because it may still hold the type I need. For the fallback, I compare full names after turning '+' into '.' on both sides, so a caller can write "Enums.APIenvironment" or "Enums+APIenvironment" for a nested type. FullName can be null for some types, so I use ?. there. A test should check that a nested type resolves with either separator, and that a type with the same short name in another namespace no longer matches.